The btp_IsAssignable entry point for MapiMessageReader has no exception guard. A zero or invalid handle makes ToNotNullInstance throw, and that exception escapes into the unmanaged caller. It should report the failure to the host and return an error code, as other wrapper entry points do.

Today btp_IsAssignable for MapiMessageReader is marked UnmanagedCallersOnly with cdecl. It calls GenericMarshaler.ToNotNullInstance(arg_0) directly and returns 1 or 0 depending on whether the result is a MapiMessageReader. There is no try block. The existing comment admits that an exception from ToNotNullInstance, for example one raised by a zero handle, escapes into unmanaged code. An exception crossing an UnmanagedCallersOnly boundary is not a recoverable error for the native side. So relying on callers always to pass a valid non-zero handle is fragile.

I'll wrap the call in the same guard the other wrapper entry points use. PyInterruptContextException returns -1 without being reported. Any other Exception goes to ExchangeHost.ReportException and then returns -1. -1 cannot be confused with the 1 or 0 results. The same fix goes into the other btp_IsAssignable wrappers, and stale doc comments that say there is no try/catch need updating. A test should pass a zero handle and check for -1 and one reported exception, and also check that a valid MapiMessageReader handle still returns 1.